The footer text "示范软件信息" in the Excel export is written and centered at a hard-coded column 2. The footer range that gets selected starts from a separate footer start column. If that start ever moves, the text and its alignment would land in a different cell than the selected footer area. All three should follow one setting so the footer stays consistent.

In the export routine I set `lastRow` to `rowIndex + 1` and declare `footerStartColumn = 2`. The code then writes the footer label into `application.Cells[lastRow, 2]` and centers that same literal cell. Only the following `get_Range(...).Select()` call uses `footerStartColumn` through `columnIndex`. The output is correct today only because the literal and the variable happen to be equal. If anyone changes `footerStartColumn`, the label and its centering stay behind while the selection moves.

The fix is to replace the literal 2 with `footerStartColumn` in both the cell assignment and the alignment range, so all three footer operations share one source. I leave `application.Cells[2, 2] = strTitle` alone. That is the title cell at a fixed position, not part of the footer. A test should check that the footer text and center alignment land in the cell at `lastRow` and `footerStartColumn`, and that this cell is the left edge of the selected footer range.